When OpenGL setup fails, the hidden window created for it and that window's device context are never given back. This happens when no pixel format can be chosen or set, when no context can be created, when the context cannot be made current, or when loading the GL entry points fails. The error is thrown and the window and DC stay behind. A caller that catches the error and retries, or falls back to another renderer, slowly leaks window handles and DCs. Every failure path should free these resources and still report the same error message.

Setup creates a hidden window and gets a DC for it with GetDC. The handles are kept in the statics _window and _dc. Then it chooses and sets a pixel format, creates a context with wglCreateContext, and makes it current. After that, inside a try block, it looks up the GL functions. Failures are thrown as InvalidOperationException, and the message includes Marshal.GetLastWin32Error(). The failed-current path already cleans up the GL context with wglDeleteContext, and the catch block with wglMakeCurrent(IntPtr.Zero, IntPtr.Zero) and wglDeleteContext. Nothing on any path releases the DC or destroys the window, and nothing resets the statics. A failed init therefore leaves live handles behind, plus stale statics that later code might trust.

I'll add a small static helper. It calls ReleaseDC on the DC, then DestroyWindow on the window, skipping any handle that is IntPtr.Zero, and then zeroes both statics. The zero checks matter because _window and _dc are statics that may already be zero, and zeroing them makes a second call harmless. The DC has to go before the window. One detail needs care: the error text reads GetLastWin32Error, and ReleaseDC or DestroyWindow can overwrite the last error. So each throw site builds its message string first, then drops the window, then throws. In the catch block, the rethrown exception already carries its own message, so I only add the call after the context is deleted. I considered one outer try/finally around the whole routine instead. I rejected it because the success path must keep the window and DC, and the existing per-site cleanup already has this shape. The two new imports, ReleaseDC and DestroyWindow, sit next to GetDC. Whether other teardown code already frees these handles on the success path still needs a look.

A test should force each failure. Simulating a pixel-format failure is hard, so a fake or an injected failure in the proc-address loading is probably the practical option. After the failure, the test should check that _window and _dc are zero and that the thrown message still carries the original Win32 error code.